In the scene built in code, clicking a product tab (info, imagenes, video, geo, extras, premios, encuesta) changes the product's mode, but every content section stays visible. Content from other tabs is therefore shown and clickable at the same time, which does not match how the real scene behaves. Each tab should show only its own sections and hide the others. On the map tab, the "Select a point on the map first" message must stay visible even while the point-of-interest info panel is hidden.

Right now Escena creates all the product sections: ContenidoInfo, the central image, ContenidoImagen, ContenidoVideo, ContenidoExtras, contenidoMapa, ContenidoPremio, ContenidoPremioCentral and ContenidoEncuentas. Nothing connects them to the tab buttons under `tabs`. The mode switches when a tab is clicked, but visibility never changes. The real scene handles this by putting activation behaviour on the tab buttons. So the simplest faithful fix is to do the same thing here rather than add visibility logic in the product code. For every child of `tabs`, I add one UIButtonActivate per section. I set its target to that section, and its state to true only when the section belongs to the tab with that name. Two parallel arrays carry the section-to-tab-name mapping. Images and prizes each own two sections.

This relies on tab GameObject names matching the strings "info", "imagenes", "video", "geo", "extras", "premios" and "encuesta" exactly. Any other child under `tabs` would get only false states, and clicking it would hide every section. I should probably check that `tabs` holds nothing but the tab buttons. There is a second problem. etiquetaLugar currently sits inside ContenedorInfoPoi, so the "select a point first" text would be hidden along with that container. I move it up to contenidoMapa.

Tests should assert that, after clicking each tab, the active children of the clip are exactly that tab's sections. They should also check that etiquetaLugar is active in the hierarchy while ContenedorInfoPoi is not. Since hidden sections probably stop being clickable, tests that refer to "Image Button N" by number will need renumbering. The map test must also click geo before using BtnZoomIn.